Some local variable names in the Player script are misleading. The value copied from the mask's localScale, clamped and written back to both the mask and the shadow, is called as if it were a position. The doc comment on deathAnimationEnd also says nothing calls it, when the death animation's clip event does. Readers get misled, so the names and the comment should say what the code really does. Behaviour stays the same.

In the Player method that resizes the mask, the local is named `pos`, but it holds `maskTransform.localScale`. The code adds `changeSize` to x and y. It clamps both to 2 if either goes over 2, and to 0.5 if either goes under 0.5. Then it assigns the result to the localScale of both `maskTransform` and `shadowTransform`. It never touches a position, so I'll rename the local to `scale` and leave the arithmetic, bounds and order alone. The summary on `deathAnimationEnd` says it is not called from the shown code, which makes it look like dead code. It is actually reached through the death animation's clip event. Someone could delete it on the strength of that comment, so I'll correct it and keep its description of what the method does.

The same kind of naming fix belongs in PoolObjects, where a pooled instance is called `prefab`, and in SoundManager, where the instantiated object is also called `prefab`. These are pure renames. A test only needs to confirm that the clamping still gives 2 and 0.5 at the extremes and that mask and shadow end up with the same scale.